When the startup form finds the device, the shared serial port never actually opens, and each probed port is left open. The main form should start with the shared port open on the matched port, and nothing else holding that port.

The startup probe creates a fresh SerialPort for every candidate port, opens it, reads the reply and never closes it. When a reply matches (11 bytes with 0xF6 at index 1), it sets SerialTool.serialPort.PortName and calls Open only when the port is already open. That condition is inverted, so the shared port stays closed while the probe's handle leaks. I will dispose the probe and close it right after reading, before the shared port opens the same name. Then I will flip the IsOpen check. Closing explicitly, not only through the using, matters because the shared port opens inside the same loop iteration.

The tests should pin two things. On the success path, the shared port is open and exactly one handle to /dev/ttyUSB0 exists after the main form appears. The test then closes the shared port so later tests start clean. On the "未找到有效设备" path, no handle to that port may remain open.